The essence-transfer flow and the map-node refresh patch don't build, because they use names that no longer match the rest of the mod. The deck screen is called one thing here and another thing elsewhere. The temple that works on unit cards is called "Soul" here, while other places call it "Temple" or "Pact". Please bring this file in line with the single names the rest of the mod now uses for the deck screen and the unit temple kind. Behaviour should stay the same: donor and recipient selection on the deck screen, and the activation-state adjustment for unit and spell temples on the map.

This file opens the deck screen twice for the essence transfer. The first opening is the donor choice, which sets `SelectingDonor`. Inside its completion handler comes the recipient choice, which sets `ActiveDonor`, `ActiveEssence` and the rest. Each handler is registered with `OnScreenCompleted` before the matching `ShowScreen` call, and all of them use `ScreenName.DeckModification`. The `MapNodeUI.RefreshState` postfix returns early unless the mod is in divine mode and the node is a `TempleNodeData` whose kind is `TempleKind.Soul` or `TempleKind.Spell`. For those temples it calls `SetTemporaryState` with the node's `canActivate` field and false.

The problem is naming drift. The temple kind is now one enum, `Unit, Spell, Boon, Hoard`. The sprite lookup, the marker dimming and the upgrade-stone offer code all test `TempleKind.Unit`. The upgrade-stone session opens `ScreenName.Deck`. The id parser's doc also describes the v2 form with `Unit`. `Soul` and `DeckModification` no longer match anything, so this file fails to compile.

I will rename the references and not add aliases or a second enum member. A duplicate value would let the same temple be tested two ways. A mismatch could then silently skip the postfix for some nodes, or send the upgrade-stone code and this postfix into different branches. One set of names keeps every `TempleKind` comparison in agreement. I will also update the summary comment so it says Unit and Spell temples. The ordering rule still holds: each completion handler is registered before its screen is shown, so I will keep that order. The nested recipient `OnScreenCompleted` must target the same screen name as the `ShowScreen` that follows it. Otherwise the handler that calls `ResetActive` and the callback would never fire.

Other files in the mod probably still use the old names. These include anything else that references `DeckModification`, `DeckView`, `Soul`, `Pact` or `TempleKind.Temple`, and those still need a look. For tests, I want these checks. A unit temple and a spell temple both end up non-activatable after `RefreshState` in divine mode. Boon and Hoard temples keep the state `RefreshState` gave them. Leaving the recipient screen without committing logs nothing and still resets the active state. Selecting a donor opens the recipient screen with the donor left out.